Throughout the editor, character tables are indexed [x, y], but the code reads their dimensions with bare GetLength(0) and GetLength(1). Nothing at those call sites says which number is the width and which is the height, so a reader has to remember the convention or look it up in a comment. That makes the layer-redraw, paste, undo, resize and load paths easy to get wrong when someone edits them. I want every dimension lookup on these tables to state plainly whether it reads the width or the height, with no change in behaviour.

Each chrTable is a two-dimensional array indexed [x, y]. Right now the main form reads its size with literal dimension numbers. The redraw loop over a layer's image uses them, and so does PasteBlock when it walks a Block's table. The undo path uses them to rebuild szCanvas. The layer-rebuild loop clips the old table against the new canvas size with them, and the file-load path uses them to derive szCanvas from the first deserialized layer. Everywhere, 0 means width and 1 means height. The only thing recording that is a doc comment in the Layer class, which says GetLength(0) is the width.

The fix is to replace each literal with a named dimension index, ELEMENT_WIDTH or ELEMENT_HEIGHT. Inside the main form I use them unqualified. The Layer class uses them as Define.ELEMENT_WIDTH and Define.ELEMENT_HEIGHT, and its doc comment and copy constructor get the same treatment. Both spellings have to resolve to the same constants, which probably means the form can see Define's members directly. That needs a look before building.

I considered a helper such as a Width/Height property on Layer or Block. A helper would hide the array, but these loops also run over Block tables and deserialized layers. Named indices fix every site the same way without adding new members to each type. The values must stay 0 for width and 1 for height. Any other choice would swap axes in the copy loops and in the szCanvas construction, and old.chrTable[x, y] indexing would throw on non-square canvases.

I treat this as a pure rename, so the edge cases are the ones that already exist. In the rebuild, Math.Min still clips a larger old table to the new canvas. PasteBlock still checks InCanvas per cell. A test should pin down that behaviour is unchanged on a non-square canvas. Loading a saved file with width different from height must yield a szCanvas with matching Width and Height. Undo must restore the same size. Resizing to a smaller, non-square canvas must copy the overlapping cells at the same [x, y] positions. Pasting a rectangular block near the edge must land in the same cells as before.